On Mono the settings dialog, in its categorised view, leaves some settings out entirely. Any setting whose category has the same name as another setting appears under no category, so users cannot see or edit it there. Every browsable setting should appear under its category, and the dialog should look no different than it does now. Separately, the Outlook mail dialog has no test showing that a record's own mail address, taken from the column that setting CamEmail01 names, becomes the mail's recipient. That behaviour should be covered by a test.

The settings grid is a `GalsaRen2` PropertyGrid. Its custom `GetProperties` has three paths: the unrestricted one returns `MyBase.GetProperties(attributes)`, the text-filter path and the browsable-list path each build a new `PropertyDescriptorCollection`. All three pass the descriptors on unchanged, categories included. On .NET that is fine. Mono's categorised view, however, first searches the existing property rows, by label, for a property's category. When a category carries the same name as a property, that property's row becomes the category node, and the properties filed under it end up shown nowhere.

I could rename the affected categories in the settings class. That would change their text on .NET too and would mean going through the localized resources, and the clash could come back with the next setting someone adds. I could also reach into Mono's grid view by reflection, as `MonoPropertyGridView` already does for the splitter. That ties the fix to private internals of the category lookup, which is more fragile than what I need. The simpler way is to change the descriptors the grid receives. On Mono only, any descriptor whose `Category` equals some property's `DisplayName` gets wrapped so that the category ends in a trailing space. That no longer matches the row label, and on screen it looks the same. The wrapper should derive from `GalbeVex.LocalizedPropertyDescriptor` so the localized display name and description still come through.

Edge cases follow from this. Off Mono, the collection must be returned untouched. The name set has to be built from the collection actually being returned, because a filtered list may no longer contain the clashing property. All three return paths in `GalsaRen2` need the wrapping, not just the unrestricted one.

The test opens `dlgSettings`, finds the `GalsaRen2` grid, and climbs from `SelectedGridItem` up to the root. It then collects the labels one level below the categories and compares them, sorted, with the display names of the browsable properties of `SelectedObject`. Comparing sorted sequences means a setting that goes missing, or one that appears twice, both make it fail.

For the Outlook case I let the `CamInfo` helper take an optional mail string. Its default stays the current "shop@example.org;qs@example.org", so the existing tests are unaffected. The new test sets `CamEmail01` to "NestComment" and points the Muko and planner settings at Text09 and Text10, which the record lacks. It sets `MAPI_STORE` to a MAPI folder in the temp directory, opens `dlgOutlook` with a single address, lets the message box be answered with OK, and clicks OK_Button. It then checks that the one .eml in the Outbox contains "To: shop@example.org". `IsOutlookX64` is set from the process bitness so the test takes the same path on either architecture.